In the parallel-robot edit mode, the code that copies auxiliary-axis references into the edited robot, and the code that copies them back to the target, both store their reference arrays in a local called `joins2`. The name says nothing about which robot the references point at. That matters here because mixing edited joints with target joints is exactly the mistake this code has to avoid. I want these locals named so each one shows which set of joints it holds, with no change in behaviour.

In the first block, `joins` holds `RefAxisInfo` entries whose `Axis` is the modifier found in `context.AllJoints` by matching `Target`. A second array maps each entry to `(Joint)rf.Axis.Edited` and keeps `Offset` and `Scale`. That array goes to `Edited.AddAuxAxis`, but only when `axisMod` is not null. In the later block, the refs in `mod.Refs` are mapped to `(Joint)rf.Axis.Target` and passed to `Target.AddAuxAxis`. Both of those derived arrays are called `joins2`, even though one holds edited joints and the other holds original joints. The comments next to them already explain the distinction. The name contradicts that, and a future edit could easily pass the wrong array to the wrong robot.

I am renaming the first one to `editedJoins` and the second to `targetJoins`, so each name matches the `Edited` or `Target` property it reads from. I am keeping `joins` as it is. It is the source array, and it is also stored in `AuxAxes` through `AuxAxisInfo.Refs`, so renaming it would widen the change for little gain. I also considered inlining the `Select` expressions into the `AddAuxAxis` calls. I decided against it because the calls are already long and a named local reads better.

Both variables are local to their blocks, so nothing outside has to change, and the `axisMod != null` guard keeps the same behaviour. No new test is needed. Tests that check aux-axis refs on both the edited and target robots, with the same order, offset and scale, should still pass.